When the app starts, it signs in again from the saved license key, license type and account email, but it has no way to send back the session token it saved last time. The server then has less to go on. Also, the "server response was not JSON" error should read correctly in both Thai and English.

The auto-login helper already exposes readers for the license type, the license key and the account email, each built on the shared Read helper. There is a session file that SessionFile points to, but nothing reads it back out. The main window wants to pass all four saved values into RunAsync on Shown, so I am adding a one-line reader over SessionFile that mirrors ReadLicenseKey rather than having the form open the file itself. Tests also need that reader to check that a successful login stores the returned token, and that saving a blank token keeps the old one.

I am also rewording the Thai bad_response message slightly. The English lookup through Lang.T has to map that exact string, so the Thai text and the translation entry must match. A test should pin the English text for the bad_response code. The FailuresComeBackAsCodes test already checks that the translation table carries the same Thai key.